The scheduled-task action builds the report's display name with its own set of formatting flags, unlike other object names in descriptions and logs. Report names should look like other object names: type name, and XML-ready or enclosed depending on the output format.

Right now, when the report is named rather than handled by the earlier branch, the action starts from OmitUnknownObjectClass. It adds IncludeFullPath when context.IsXmlFormat is set and OmitFirstFolderInPath otherwise, then passes the result to ObjectNameHelper.GetConfigObjectName with the "Reports" folder. Other name builders, such as the recipient, group and user display-name helpers, follow one pattern. They start from UseObjectTypeName, then add FormattedMessageXml for XML or SurroundWithEnclosingSymbols for plain text. I am bringing this call in line with that pattern instead of keeping special report flags, so report names are formatted the same way as in those helpers.

I am not adding IncludeParentPath here. ObjectNameHelper rejects that flag together with UseObjectTypeName in its GetObjectName validation, and it is unclear whether GetConfigObjectName behaves the same way, so that still needs a look. The comment about XML getting the full path under "Reports" and plain text dropping the first folder probably no longer matches the flags. I need to check what GetConfigObjectName does with the folder argument and then fix or remove the comment. Tests should check the report name in both XML and plain-text descriptions.